The main form's control fields are named after things they no longer hold, which makes the conversion, profile editor and settings code hard to follow. For example, the "elapsed" label shows the current audio or video position. The "quality percent" box holds the audio volume. The "width" and "height" spinners hold the top and bottom crop. The "save profile" button is really the remove button. Please rename the controls and their related event handlers so each name says what it shows or does. User-visible behaviour, text and layout must stay exactly as they are.

Right now the progress handler writes "Current Audio Position:" or "Current Video Position:" into ElapsedLabel. It writes "Audio Data:" or "Current Video Frame:" into RemainingLabel. It puts the parsed time= or Pos: value into FrameCountBox and the other parsed field into BitrateBox. ConversionProgressBar tracks progress within one step, and overallProgress tracks the whole job. AlternateStatusLabel carries step text such as "Mux MP4 A/V - Importing Video". Anyone reading this has to translate every name in their head. That is where the confusion starts, and it makes mistakes easy.

The profile editor is worse. aspectRatioBox is loaded from GetVideoMode() and parametersBox from GetAspect(). qualityPercentBox and qualityTrackBar hold volume. audioOptionsCheck and audioOptionsGroup enable cropping. widthUpDown, heightUpDown, cropLeftUpDown and cropTopUpDown hold top, bottom, left and right crop, so cropTopUpDown actually holds the right crop. saveProfileButton is enabled when a profile is selected and disabled after a delete, which is how a remove button behaves. DefaultPresetBox lists the existing profiles, while InputPresetBox, TargetPresetBox and QueuePresetBox are the default, job and picker boxes. SecondaryTimerCheckBox decides whether the finished file is auto-copied. All of these names need to describe their role. I will rename each control to match, and rename OnQualityScrolled and OnAudioOptionsToggled to volume and crop names as well.

I am choosing plain renames on purpose. I could add comments beside the old names, or wrap the controls in properties with better names. Either one leaves two vocabularies in the code, and the designer still emits the misleading fields. Renaming the fields themselves fixes the problem where it starts. The long UpdateFromStrings calls are positional, so renaming the arguments in place keeps the argument order the same. That matters because a mislabelled crop spinner could otherwise hide a swapped argument.

This cannot be done in this file alone. The designer file creates and declares these fields, so it has to change to match, including the event wiring for the two renamed handlers. Setting the Name property there also keeps the resources consistent. The form's constructor fills the same four combo boxes and reads the PSP directory fields, so it needs the same names. While I am there, PresetTable really holds the translated language strings, and ShowFirstRunDialog is set when the first-run form opens, so both get clearer names too. Any localisation or translation code that refers to controls by name still needs a check, because string lookups will not cause a compile error.

A few details need care. The evenness check still uses Value % 2 == 1 on all four crop spinners, and each keeps its own message key, proMsgBoxText18 through 21. Those keys must stay paired with the same controls, which are now correctly named top, bottom, left and right. The comment above those checks still mentions width and height, so it is worth a second look even though the logic does not change. The volume mapping stays the same: values above 200 pin the bar at 10, otherwise it uses value / 20, and scrolling sets the box to value * 20 plus "%". The PresetList version modes 0, 1 and 2 are not affected.

For testing, a successful build catches most missed references. Beyond that I want to confirm that nothing behaves differently. Selecting a profile should fill the same fields and enable the remove button. Saving in mode 1 and in mode 2 should keep every field in the right position. Moving the volume bar and ticking crop should still fire their handlers, which proves the designer wiring survived. An encode should still update the position, data and both progress bars. Auto-copy should still run only when its checkbox is ticked.